The test suite for the in-process queue manager server checks connecting, putting and getting over the client transport, but nothing checks the other verbs a real client uses. Put-once on an unopened queue, attribute inquiry and set, browsing, a timed wait on an empty queue, and the queue manager info lookup the client runs after connecting all go untested. A regression in any of them would only show up against real applications. I want one end-to-end test over the client transport that covers these calls and pins down their visible results: return codes, order, depth, and wait timing.

The existing tests start the server with QueueManager.Server.Start("QMTEST", 0), read the bound port from the listener, connect through the remote JmqiMQ with MQCONNX and the ClientOptions helper, and check reason codes in Pint values. That pattern already works for connect, put and get, and for refusing another queue manager name with 2058. The verbs that go beyond put and get are the gap. A real client exercises them, and the server has to handle each one correctly on the wire.

I want a single test that drives one connection through a realistic session instead of many small ones. Starting the server and connecting is the costly part. Several checks also depend on state set up earlier: depth depends on the put-once calls, and browse order depends on the same messages. First I call JmqiTools.getQueueManagerInfo on the fresh hconn and expect the name "QMTEST" after trimming, because the name comes back padded. Then I put "first" and "second" with MQPUT1 to PUT1.QUEUE, each with format "MQSTR   ". That covers put-once without an open handle.

Next I open the queue with input, browse, inquire, set and output options. MQOO_BROWSE, MQOO_INQUIRE, MQOO_SET, the two browse get options and the two selector values (3 for current depth, 10 for inhibit put) are local constants in the test. The input, output, no-syncpoint and wait constants are probably already in the class, since the test uses them without defining them. That needs a check. MQINQ on current depth should return 2. MQSET of inhibit put to 1 and a follow-up MQINQ show that a set attribute reads back. I then set it back to 0 so the later operations don't trip over it.

For the gets I add a small private helper. It builds an MQGMO with the given options and wait interval, reads into a 256-byte buffer, and returns the decoded string, or null when rc is nonzero. The test needs many gets that differ only in options, and the assertions read better as expected strings. Browse-first and browse-next must return "first" then "second" without removing anything. Two destructive gets must then return the same two messages in the same order, which shows browsing did not consume them. A third get must return null with cc 2 and rc 2033.

The wait case is the one most likely to be wrong in the server. A get with MQGMO_WAIT and a 500 ms interval on the empty queue must still end with 2033, but only after waiting. I time it with a Stopwatch and assert at least 400 ms. That leaves slack for timer granularity and still catches a server that ignores the wait interval and returns at once. I set no upper bound, because a loaded test machine could make one flaky. The failure message includes the elapsed time to make misses easier to diagnose.

The test ends with MQCLOSE and MQDISC, both expecting rc 0. The listener is stopped in a finally block, as in the other tests, so a failed assertion does not leave the port open. Nothing outside this test file needs to change unless the server turns out not to support one of these verbs. In that case the test shows which call fails, and the fix goes in the server itself.